Header cells whose Text is null make header rendering throw when the column is neither variable-width nor resizable. Row-header columns can also keep a stale data-numbered attribute. Null text should render as plain text, and row-header columns should not be marked as numbered.

Right now the header-cell builder sets cell.CssClass to HeaderCssClass. Then, for columns that are neither variableWidth nor Resizable, it calls cell.Text.StartsWith("<") to decide whether to add the grCh class. The existing comment already admits that a null Text throws at that point. I want null to count as plain text, so I'll coalesce it to an empty string before the StartsWith check. That way the cell gets grCh like any other non-markup header. I'll leave the order of operations as it is, so grCh still replaces any HeaderCssClass, and I'll rewrite the comment to describe the new behaviour rather than the old throw.

Separately, in the column-type switch, the RowHeader case sets data-header and data-class but never clears data-numbered. If a column was configured as Numbered earlier and is now a RowHeader, it probably keeps that flag. Calling RemoveAttribute("data-numbered") there fixes it. Tests should check two things. A null-text header renders without throwing and gets grCh. A RowHeader column carries no data-numbered attribute, including after it has been switched from Numbered.